The photo-retention setting, which protects photos for a number of months, hard-codes 111600 as "one month" and 334800 as the restore default in the settings control. Elsewhere the same unit goes by a name that claims it is the seconds in a month, which it is not. The settings screen, the defaults and the date picker should all use one clearly described unit, and stored values must not change.

Today the settings control converts DeleteDateBefore with bare literals. It divides by 111600 to fill allowDeleteMonthNumericUpDown, multiplies the chosen month count by 111600 in the ValueChanged handler before saving, and the restore-advanced button writes 334800. The shared constant Date.SecondsOfMonth is 31 * 60 * 60, which is also 111600. That is 31 hours in seconds, not a month, so the name is misleading. Anyone reading it would think DeleteDateBefore holds real seconds. I could redefine the unit as true seconds per month, but that changes what every saved DeleteDateBefore means, and existing settings would come back as the wrong number of months. So I keep the value and rename the constant to say what it really is, the per-month unit of this one setting, with a doc comment explaining that.

In this control I replace 111600 with the renamed constant and 334800 with three times it. Because the values are identical, behaviour stays the same. The same rename has to reach the entity default, the ProtectedMonths helper, the date-picker control that still divides by a literal, and the doc comments that mention the old name. Integer division still rounds down, so a stored value below one unit shows 0 months. Tests should pin down a months-to-stored-to-months round trip, restore giving 334800 and displaying 3, and the default equalling three units.